Collecting a factory node or claiming a boost node sometimes acts on the wrong node. The boost is applied to, or the collection event reports, whichever node is currently selected rather than the node the action was invoked for. The effect should always go to the node the action targets, so rewards and listeners stay correct.

In the collection path, the code flies the resource from the node prefab's position and then raises OnFactoryCollected. The event is given SelectedNode.BranchName and SelectedNode.Index, not the node being processed. ClaimBoostNode takes a NodeModel parameter but ignores it and calls SelectedNode.GetBoost(). Both work only while SelectedNode happens to equal the passed node. They break when collection or a claim is triggered for a node that isn't selected, or after the selection has changed. The boost can also throw if SelectedNode is null.

The fix is to use the node variable these paths already have. I do not re-sync SelectedNode first, because that would change selection as a side effect. The save right after GetBoost stays as it is. A test should claim or collect on a node other than the selected one. It should assert that this node receives the boost, and that the event carries its branch name and index.